The spinning ring of smoky lights is supposed to pulse its radius between MinRadius and MaxRadius, but it currently shrinks inside MinRadius on every cycle. The ring should breathe only within the configured bounds so designers can rely on those two values.

Right now the radius is MinRadius plus the span (MaxRadius − MinRadius) times Mathf.Sin(Time.time * PulseSpeed). Because the sine swings from −1 to 1, the radius reaches MaxRadius at the peak but falls to MinRadius minus the whole span at the trough. The comment even admits it ranges "1.2 ± 0.2, from 1.0 to 1.4" instead of staying in bounds. So the lower limit is effectively wrong. The cause is that the sine is used directly as an interpolation factor that should lie between 0 and 1.

I'll remap the sine with (sin + 1) / 2. This keeps the same smooth shape and the same period set by PulseSpeed. Mathf.Abs(sin) would double the frequency and give a sharp bounce. Mathf.PingPong would give a linear, triangular pulse. The angle math and the clockwise negation stay the same, and the comment needs rewriting to match. A test should sample times where the sine is −1, 0 and 1 and check that the radius is MinRadius, the midpoint and MaxRadius.